Some local variable names in the HUD task panel code say something other than what the variables hold. The width computed for the header row is called `top`. The icon in each requirement row is called `reward`. The flag for whether the build menu is open is called `playMenuActive`. Anyone reading the sizing, row-building or placement logic gets misled by these names and has to trace each value back to see what it is. Please rename them so each name matches its meaning. Behaviour must stay exactly the same, since this is only a readability cleanup.

The width code first works out a preferred width for the header. It takes the wider of the title and context measurements and adds the left offset, the padding and the right icon slot. When a description is present, it widens that value to at most the left offset plus 280 plus padding. That result goes into a `Mathf.Max` against the widest requirement row, and the outcome is clamped between MinWidth and MaxWidth. All through this, the variable is called `top`, which sounds like a vertical coordinate. It is a horizontal preferred width, so I'm renaming it `preferredWidth`. The comment above it already says "preferred width of the header row", so the name now lines up with the text next to it.

In the requirement row builder, each row gets an Image named "Icon". That Image is passed to `Ugui.ItemIcon` and then stored as the `Icon` field of the tracked entry. The local holding it is called `reward`, but these rows are requirements, not rewards, so someone skimming could think a reward graphic is involved. `requirementIcon` says what it is. The variable appears in three places: where it is created, the `ItemIcon` call, and the object initializer's `Icon =` assignment. I need to change all three. The `name` and `amount` locals are already accurate, so they stay as they are.

In the placement method, the flag `playMenuActive` is built from `BuildMenu.GetValue(hud)` and checks `activeInHierarchy`. The comments around it already talk about the build menu being open, so "play menu" just makes a reader stop and wonder whether a different menu is meant. I'm renaming it `buildMenuOpen`. It appears in five places, its declaration and four uses, and I need to change every one. First, the branch that switches `baseScale` to `menuBaseScale` times `Mathf.Min(1f, MenuTaskHeight / height)`. Second, the negated check that moves a tall panel left when `y + height * baseScale` comes within 80 of the canvas centre. Third, the ternary that picks `MenuTaskHeight * menuBaseScale` or `height * baseScale` for the top limit. Fourth, the ternary that sets `MenuClearanceTop`, and the public property itself keeps its name.

I considered renaming other things while I'm here, such as `left` or `rightIcon`, or turning the 280 and 96 literals into named constants. That goes past the stated scope. Constants would also add new identifiers, and a rename pass is easier to review when it adds none. `reward` and `playMenuActive` are locals, and `top` is too, so nothing outside their methods can refer to them. That means the change stays inside this file, though a quick search for any reflection or string use of these names is still worth doing.

The edge cases here are about collisions and missed spots. The new names must not shadow anything already in scope, for example a field named `preferredWidth` or `buildMenuOpen` on the class. I'll check for that before renaming. The compiler will catch any use I miss, because the old names will stop existing. The arithmetic, comparisons and conditions have to stay word for word identical.

No new behaviour needs a test, since none is added. The right check is that existing behaviour holds. The computed panel width for a given title, description and set of requirement chips should come out the same. The anchored position and scale should match with the build menu both open and closed. `MenuClearanceTop` should still be null when the menu is closed and non-null when it is open. If there is a snapshot or layout test for the panel, it should pass unchanged.